The form classes describe each field's display and validation type with a `FormatTypeEnum` value, but the names are inconsistent from one form version to the next. In the foreign-income deduction attachment, money fields are marked `Valuta`, dates `Datum`, free text `Enko` and tax rates `Odstotek`. Other forms use `MONEY`, `TEXT`, `DATE`, `Date`, `CompleteDate` or `Desc` for the same kinds of field. Anyone adding or reviewing a field has to guess which synonym applies. Every form should use one consistent, clearly named set of format types, and each field should behave exactly as it does today.

In this attachment class, every property carries a `Format` attribute whose first argument says how the value is rendered and checked. The totals `E90Sum` and `E100Sum` are `Valuta`, at both the outer level and the period level. So are the per-country sums `E10Sum`, `E70Sum`, `E80Sum` and `E90Sum`, and the per-income amounts from `E10` through `E100`. `PeriodStart` and `PeriodEnd` use `Datum`. `CountryCode` and `IncomeType` use `Enko`. The two tax-rate fields `E20` and `E40` use `Odstotek`. Other form classes say the same things with different words: `MONEY`, `Date`, `DATE`, `CompleteDate`, `TEXT`, `Desc`, `Other`, `Position`, `TAX_NO`. The trouble is vocabulary, not behaviour. Several synonyms probably mean one thing, and a few names, such as `Enko`, are unclear on sight.

I want one canonical name per concept, used everywhere. For this file, money fields become `Currency` and the period bounds become `DateWithoutTime`. The country code and the income description become `String`. The two rate fields become `PositivePercent`, which probably states the intent better: a tax rate is never negative. I could keep the existing names and add English aliases. That would leave two ways to say the same thing, though, and the inconsistency would continue. Renaming the attribute arguments in place is simpler and leaves nothing ambiguous behind.

The other arguments of each attribute have to survive untouched. `Required = true` stays on the period dates and the country code. `MinChars = 3, MaxChars = 3` stays on `CountryCode`, and `MaxChars = 100` on `IncomeType`. `Readonly = true` stays on the computed columns `E70`, `E80`, `E90` and `E100`. Caption attributes and `XmlElement` orders do not change, so the XML output and the generated documentation should stay the same. One thing I still need to check is whether any format type name is persisted or compared as a string somewhere, for example in a documentation generator, a UI mapping or a config file. If it is, those places need the new names too.

This is not a one-file job. Every form version that uses the old members has to move at the same time, or it will no longer compile once the old names are gone. That covers the Ddd versions, the Ddpo versions and the standalone attachments, along with any doc comments that mention an old name. The code that acts on the format type also needs a look: the formatters, validators and editor factories must map the new members to the same behaviour. In particular, `DateWithoutTime` must not start showing a time part. `PositivePercent` must format rates as before, and if it adds a non-negative check, I need to confirm that no valid rate is rejected.

Edge cases are mostly about mapping several old names onto one new name. Some old members may have differed slightly, such as `Date` versus `CompleteDate` or `Desc` versus `TEXT`. Wherever they did, I need to confirm that merging them under one name does not lose a distinction that a formatter relied on.

Tests should use reflection over every class that carries a `Format` attribute. They should assert that only canonical members are used, and that `Required`, `MinChars`, `MaxChars` and `Readonly` on these properties are unchanged. A round-trip serialization of a filled attachment should produce identical XML. I would also render a currency amount, a period date and a tax rate, and compare the output with what the old types produced.